The order-status poller for the Obdetra delivery provider reacts to provider status codes using a generic status set (waiting, scheduled, assigned, complete, escalated) that does not match what Obdetra actually reports. As a result, cashiers may get the wrong notification or none, the customer SMS may be sent at the wrong time, and delivered orders may not be recognised as delivered. The poller should react to Obdetra's own statuses (booked, waiting for pickup, picked up, waiting for drop-off, delivered) so notifications, SMS and delivery confirmation follow the real order lifecycle.

Right now the poller switches on `orderStatus.StatusCode` and matches it against `EnumStatus.EnumStatuses` values. Waiting and Scheduled show the waiting notification with the pickup PIN. Assigned shows the assigned notification with the delivery PIN, sends the SMS once and updates the order data. Complete marks the order delivered and clears the stored SMS state. Escalated only sends the SMS. Those names describe a generic lifecycle, not Obdetra's. When the numeric codes the provider sends do not line up with that enum, the branches fire for the wrong events or not at all.

I want the switch to use an enum that describes Obdetra's statuses, and to cast `StatusCode` to it. OrderBooked and WaitingPickup both get the waiting notification. OrderPickedUp gets the notification with the delivery PIN, the SMS and the data update. OrderDelivered keeps the existing `SetOrderDelivered` guard, so the order leaves the polling set only after the point-of-sale confirms, and otherwise is handled again on the next round. WaitingDropoff sends the SMS once. The cast only gives the right result if the underlying values of the new enum match the codes Obdetra returns, so I need to check those values against the provider's documentation and the deserialised status model. I also need to find other places that still compare against the old enum, since they probably need the same mapping. The comment in the delivered branch still says "Complete" and could be reworded.

Codes outside the enum still match no case and do nothing, which is fine. A test should feed each Obdetra code and check which notification is raised and whether the SMS is sent. It should also check that a delivered status whose confirmation fails is handled again on the next poll.